The Android attachments view fills its item and masking narration placeholders using its own hardcoded tokens. If the shared attachments image props ever change a placeholder, narration here breaks without warning. The tokens should come from one shared definition so the two stay in sync.

Right now `ItemNarration` replaces the literal strings "{X}" and "{Max}" in `_itemNarrationText`, and `MaskingNarration` replaces "{Count}" in `_maskingNarrationFormat`. These literals copy tokens that `AttachmentsImageProps` is meant to own through `XPattern`, `MaxPattern` and `CountPattern`. Duplicating them is the problem, because an edit on either side silently leaves the placeholders unreplaced. I only need to point the three `Replace` calls at those props constants. That keeps the expression-bodied methods and their behaviour intact, and it avoids adding a local copy of the tokens in this class.

I still need to check that the constants hold exactly "{X}", "{Max}" and "{Count}". `string.Replace` matches ordinally and is case-sensitive, so any difference would change the output. The null case the summary comment warns about stays as it is: a null narration text still throws. A test should feed a template that contains each token and assert the substituted text. Ideally it builds that template from the constants, so it pins the link between the props and this view.